The tree view, list view and dialogs check for menu commands such as setting the default ASL, mapping or units, new element template folders, renaming to a PI tag, multiselect and select all. The command enumeration has no values for them, so those checks cannot compile or be told apart. Each command needs its own distinct value.

The command enumeration in OSIsoft.AF.UI ends its visible run at CreateEnumSetFromStateSet = 164, but members appear elsewhere up to RecaptureValues = 387. Callers outside this menu test for commands like SetDefaultAsl, SetDefaultMapping, SetDefaultUnits, NewChildReferenceType, the element template folder and template commands, NewUnitClass, RenamePITag, RenameElementToPITag, Multiselect and SelectAll, and those names do not exist yet. I give them explicit values from 388 to 399, after the highest one in use. Reusing a free slot below 387, or leaving them implicit, could collide with an existing member and make two commands compare equal in a switch or equality test. A comment will say that this menu does not offer these commands itself.

A test should check that every value in the enumeration is unique. It should also check that the new members compare unequal to RecaptureValues and to each other. I should still look over any code that assumes the enum's largest value or sizes arrays by it.